The AUD compliance rules no longer build. They still use old names for the compliance types, the transducer and test enums, and the event categories. Until they build again, none of the pure tone, speech recognition or word recognition checks can run or be tested.

There is also a bug in the word recognition "excessive use of skip" check. When a curve goes over the limit, its compliance event is never sent and never cleared, so stale infractions carry into the next check. The rules should build against the current enums, and this check should report and reset the way a finished check should.

The rule methods in this part of the `Cores.Compliance.Aud` namespace follow a fixed pattern. Each one sets `ComplianceEvent.Info` and `ComplianceEvent.Category` and validates its data sets. It then adds infractions, sends the event through `AudComplianceControl.Current?.SendEvent`, and replaces `ComplianceEvent` with a fresh `AudComplianceEvent`. The code still refers to names that no longer match the shared enums and namespaces: `TransducerType.BC`, `TestId.PureTone`, `TransducerSubType.Circumaural`, `Supraaural` and `Insert`. It also imports `AudComplianceProcessing` statically from `Cores.Compliance`, although that class now lives in `Cores.Compliance.Aud`. The current members are `TransducerType.Bone`, `TestId.Audiometry`, `CircumAural`, `SupraAural` and `Inserts`. A sibling file that picks required frequencies also switches to `AC`, `Bone` and `FF`, so I bring this file in line with those names.

The category lines need care. Inside these methods the simple name `ComplianceEvent` probably binds to the event member, not to the `Cores.Compliance.ComplianceEvent` type that holds the nested `Categories`. That makes `ComplianceEvent.Categories` either fail to resolve or resolve to the wrong thing. I could rename the member or add a using alias, but renaming ripples through every rule. Writing `Cores.Compliance.ComplianceEvent.Categories` at each assignment is local and unambiguous. One more small compile fix concerns the speech tuple that feeds `speechValues`. `details.MaskingLevel ?? details.Level` is probably an integer on speech points, while the collection expects a double level, so I add an explicit `(double)` cast. The bone values path is left alone.

The real behavioural bug is in `ExcessiveUseOfSkip(WordRecognitionDataSet)`. When a curve's skip ratio goes over the limit, the method adds an infraction and immediately returns `ComplianceEvent.Infractions.Any()` from inside the loop. That skips `SendEvent` and skips the reset. Three things go wrong. The listener never hears about the problem. Any later curves are not examined. The infractions stay on the shared `ComplianceEvent`, so the next rule inherits them under its own name and category. Meanwhile the path where every curve passes returns a hard-coded `false` after sending.

I'd rather not bolt a send-and-reset onto the early return. Instead I drop it, so the loop runs over every curve. After the loop the method sends the event once, records whether any infractions were collected, resets, and returns that flag. I capture the flag before the reset because the fresh `AudComplianceEvent` would otherwise always report none. As a result, several failing word recognition curves now produce one event with several infractions, not a report on the first one only. The validation-failure branch is untouched. The tone and SRT overloads of the same check use a different body that I still need to look over against this pattern.

Other parts of the effort have to line up with this. The control class needs to actually subscribe to the AUD session, because `Activate` and `Deactivate` are empty today, and its tone data set lookup has to use `TestId.Audiometry` as well. The masking checks compare curves by `TransducerType.Bone` and `TransducerType.AC`, so any data built for them must use those enum values.

Tests should go through `AudComplianceControl.ComplianceNotification` and collect the events it raises. For the word recognition skip check, two curves over the limit should return true and raise exactly one event. That event should carry two infractions under `ExcessiveUseOfSkipWR`. A check run afterwards must not show any leftover infraction. Further tests should confirm the following: that bone curves now enter the BC masking path; that a `SupraAural` transducer is judged against `MaskingDifferencePhones`; and that a failed validation still sends a bare event and returns false.